Looking up records by Codice returns the wrong records. Searching for "12" also brings back "A123" and others, because the code is matched anywhere inside Codice. A lookup by code should return only the record whose Codice is exactly that code. The same problem appears in PedBilancioDieci and in the sibling data classes such as Ticket, GS and SchedaTumori.

Right now base_getList in PedBilancioDieciBase adds "Codice LIKE '%' + @codice + '%'" whenever codice is not null, empty or "-1". That makes it a substring search. Any % or _ the caller passes still works as a wildcard, because the value is bound as a parameter but not escaped. Callers expect a lookup by code, so they get extra rows. I'll switch the filter to "Codice = @codice". Escaping % and _ would stop only the wildcard part and would still leave substring matches, so that isn't enough. The no-filter case stays as it is: null, "" and "-1" still return the whole table, and no match still returns an empty list. The parameter stays VarChar 16.

The doc comment and the inline comment need to say "equals" now. The same query pattern is copied across the sibling base classes, so each of them needs the same edit. A test should check that "12" does not match "A123", that an exact code returns its row, and that "-1" still returns everything.